The shared localization service in TelsaFen.Common is now exposed as `IsFitLanguageService`. Code across the solution still calls the old `GarnoViaLanguageService.GetString`. This file does so in the face-match alarm handling, the certificate-type label and the age-group conversion, and other modules such as the video controls, message windows and task-state objects do the same. Those references need to point at the new name so the projects build against TelsaFen.Common. Every translated label (sex, glasses, certificate type, age group, prompts, errors) must keep the same key and the same output as before.

In the face-match alarm path, this file turns raw device bytes into localized text by calling TelsaFen.Common.GarnoViaLanguageService.GetString. For bySex, 1 maps to LNG_Male, 2 to LNG_Female and anything else to LNG_Unknown. byGlasses maps 1 to LNG_Yes, 2 to LNG_No and anything else to LNG_Unknown. The certificate-type switch wraps LNG_identifyCard, LNG_PoliceOfficerCard, LNG_CertificateOfficer, LNG_Passport and LNG_Others in parentheses for typeid 0 to 4, and falls back to "(LNG_Unknown)". ConvertByAgeGroup maps 1 to 9 to the ENUM_AGE_GROUP_* keys and defaults to LNG_Unknown. All of this depends on one service name that is going away.

The need is a rename. The language service is to be referred to as IsFitLanguageService in TelsaFen.Common. Any caller still naming GarnoViaLanguageService probably stops compiling once the old name is gone. Nothing about lookup keys or fallback behaviour is meant to change. Only the type that callers reach through changes.

I could leave the old name alive with a forwarding class or a static alias. I could also add a using directive and shorten the calls. A shim keeps two names for one service indefinitely and invites new code to pick the wrong one. Shortening to an unqualified name would change the style of every call site and could collide with other names in these namespaces. The existing code consistently writes the fully-qualified TelsaFen.Common prefix, so I keep it and swap only the class name. That keeps each edit mechanical and easy to review.

The edge cases are about not disturbing behaviour while touching so many lines. Every key string must stay byte-for-byte the same, including oddities like LNG_identifyCard's lowercase letter, LNG_AddFialed elsewhere, and the LNG_CustomKey numbers. The ternary chains for sex and glasses must keep their order and their fallback to LNG_Unknown. The parentheses concatenation in the certificate-type method must stay intact. The Chinese trailing comments on the age-group cases should stay as they are. Other files have their own quirks, such as concatenating a localized prefix directly with a message, or defaulting unknown task states to LNG_Unexecuted. Those must be carried over unchanged as well, not tidied up in passing.

The rename has to reach every caller, not just this file. That includes the play-video messages and the playback button tooltips, the preset and tour controls, the message windows, the retry and error notifications on the video channel, the add/edit dialogs, and the task-state name conversion. More files beyond these likely reference the old name too. I'll search the whole solution for GarnoViaLanguageService, including XAML markup or resource bindings that might name the type in a string. Any leftover there would fail at runtime rather than at compile time, so it still needs a look. Static initializers such as PlayVideoMsg's fields run at type load. I'll confirm the new service is ready by then, just as the old one presumably was.

Verification is mostly that the full solution builds with no remaining references to the old name. A test should pin down the mappings here. bySex values 1, 2 and something else should resolve to LNG_Male, LNG_Female and LNG_Unknown, and byGlasses values the same way to LNG_Yes, LNG_No and LNG_Unknown. typeid 0 to 4 and an out-of-range value should give the parenthesized labels. Age groups 1 to 9 and an out-of-range value should give the expected keys.